In the alignment importer, the branch that adds a floating spiral off the previous arc stores the returned spiral in a local variable that is never read. That leaves a compiler warning and suggests a missing step. I want it cleaned up with import behaviour unchanged.

Right now the branch calls entities.AddFloatSpiral with the previous arc's EntityId, the absolute end radius and the segment length (both scaled by scaleFactor), and a direction flag taken from next.StartRadiusOfCurvature being negative. It assigns the result to spiralOn. After that it only sets prevcurveOn to curveOn, increments j and continues, so spiralOn is dead. The call matters only for its side effect of adding the spiral to the alignment. Per the comment, it also matters for whether it throws, which is what sends the code to the free-spiral fallback.

One other option is to put spiralOn to use, for example by chaining prevcurveOn to it. That would change which entity later segments attach to, and the loop deliberately carries curveOn forward. So I will keep the call as a plain statement and drop only the assignment. Argument evaluation, the call itself and any exception stay exactly as they are, so the fallback path is untouched. A test should import an alignment with an arc, spiral and arc sequence and check that the same spiral is created with the same length, radius and direction, and that the following segments still connect to the same entities.